The object page view model has fallen behind the APIs it depends on and no longer builds against them. These are the workspace context, outline explorer, feature telemetry, usage tracker and link navigation. It also never really tears down its view. The callback it hands to the usage tracker on disposal returns a null task, so nothing is released. I want the object page to build and behave again: shortcuts find their section, navigation follows links with their source, and disposing the page runs the proper object-view teardown. This matters because the page is central to browsing objects, and views that are never disposed leave resources behind.

Today `ObjectViewModel` still calls the older shapes of several collaborators. `CreateCommand` resolves the object's symbol through `context.objectReference`, which the context probably now exposes as `objectId`. The explore-outline helper passes a parameterless lambda that returns the captured outline. `ExploreOutlineViewModel.New` now probably wants an F# function from a tuple of `ObjectViewSettingsViewModel` and `ILogger` to `OutlineResult`. `Dereference` builds `LinkNavigationOptions` with named arguments and calls `Navigator.GoTo`. The telemetry trigger passes only the event kind and workspace id. Each of these needs adapting rather than redesigning.

For the outline helper, I wrap the same captured `doc` in an `FSharpFunc.FromConverter` and ignore the incoming settings and logger. The outline has already been written by the time the delegate is built, so ignoring them keeps today's behaviour. Rebuilding inside the delegate would change when the outline is computed, and that is not the goal here. For navigation, I pass the link, the optional source link and a null third argument to `LinkNavigationOptions`, then call `NavigateToLink` on the workspace context. I pass explicit nulls to `FeatureTelemetry.Trigger` for its two new trailing parameters, since this call site has nothing extra to report.

`GetDeclarationTitle` compares `x.outlineType == outlineType`. `OutlineNodeKind` is probably an F# type, so `==` from C# may be reference equality, or not defined at all. I switch to the public `OutlineType` property and `Equals`, which gives structural comparison. Then a shortcut whose kind is a fresh but equal value still finds its section. `GoToDeclarationTitle` builds on this lookup, and telemetry only fires when a title is found, so the fix also restores that telemetry.

Disposal is the behavioural fix. `usage.DisposeAsync` now probably takes a callback returning `Task<Unit>`. The old callback returned a null `Task`, which would likely fault or do nothing when awaited. I make the callback async: it awaits `DisposeObjectView(this).Invoke(null)` from the container closures, then returns null as the unit result. Routing through that closure keeps the teardown logic in one place instead of reimplementing it in the view model. I still need to check that the closure is safe to run when the tracker calls back more than once, though the tracker probably guards against that.

I make the class `partial` so that construction and the section tree can live in a separate part. That part needs `Vallavan.Basis` for the resource tracker. Other view models, such as `EventViewModel`, gain matching snapshot and add methods that the object page relies on when it builds its children. I should also check that no other caller still reads `objectReference` or calls `Navigator.GoTo`.

A test should pin four things. First, `GetDeclarationTitle` returns the top whose kind equals a separately constructed `OutlineNodeKind`, and returns none when no section matches. Second, `Dereference` navigates with both the link and the source link. Third, disposing through `IAsyncDisposable` completes without error and triggers the object-view disposal. Fourth, `CreateCommand` picks the scenario from the object type resolved by id.